The equality and privilege-matching overrides in the access-control implementation classes all name their parameter `arg0`. That name says nothing about what the argument is. The interface declares `isSamePrivilege(object obj)`, which is no better, and it differs from the implementations. Give this parameter one meaningful name across `equals` and `isSamePrivilege` in the interface and every privilege class. Readers and IDE parameter hints should show what is being compared. Behaviour must not change.

In this file, `FlatPrivilege.equals` and `SystemPrivilege.isSamePrivilege` both take `object arg0`. They type-check it, cast it to a local, short-circuit on reference identity, and in `equals` pass it on to `base.equals`. The same pattern repeats in the structured, object, package and schema privilege classes, and in a base class whose `isSamePrivilege` just returns true. The interface calls the parameter `obj`. Nothing is broken. The names are opaque and inconsistent, so anyone reading the comparison logic has to work out what `arg0` means.

I'm choosing `other` because it is the usual name for the second operand in an equality method, and it reads well in `other is FlatPrivilege` and `base.equals(other)`. I'll rename it in the interface declaration and in every override at once, so hints and documentation agree everywhere. In each method the rename has to cover every use: the type test, the cast, and the forwarding call to `base.equals`. A missed one would not compile, so the compiler catches it. The `LineNumberTable` byte arrays and the `MethodImpl` attributes stay untouched, and so do the comments, the comparison conditions and the null-name behaviour. Parameter names are not part of the override signature, but named-argument callers would break if any exist, so that still needs a look. Existing equality tests should keep passing unchanged.